The ribbon actions that open a wizard or tool screen stop building once the conductor's synchronous `ActivateItem` is no longer available. They should compile again against the asynchronous activation API. Each action must still clear the active item, open its screen and refresh the dependent properties as before.

Each ribbon action sends `SendNewRibbonActionDone` and calls `viewModel.ActivateItem(null)` to deactivate whatever is open. It then calls `ActivateItem` with its own screen and raises `NotifyOfPropertyChange` for `IsApplicationConfigOrEsriResourceProxyConfigOpen` and `IsConfigurationOpen`. The conductor probably now only offers `ActivateItemAsync`, likely from a framework upgrade, so these calls have to move to the new name. The change is mechanical and belongs in every ribbon action, not only this integration wizard, along with any further callers elsewhere.

The calls stay unawaited. I still need to check whether activation finishes before the next statement. That matters most here, because `Initialise` and `Opened` must run before activation and `UpdateWizard` after it. The same ordering applies in the edit-layers wizard. A test should confirm that the wizard ends up as the active item, that `UpdateWizard` sees it as activated, and that re-opening after a cancel still gives a fresh activation.